The loop bound variables in the SRS processing code are named `loopTo` and `loopTo1`. The names are unclear and say nothing about what the value holds. They should describe their meaning, matching the clearer names now used in the regex-matching loops elsewhere, so the code reads consistently and is easier to maintain.

In this method I walk `SRSList` twice with a shared counter `i`. The first loop assigns each `clsSRSData` to `srs`. The second resets `distance` to 0 per item. Each loop bound is stored in a separate int, `loopTo` and `loopTo1`, set to `SRSList.Count - 1`, and compared with `<=`. The names are unclear, and the "1" suffix only exists to avoid a clash with the first variable, so it tells the reader nothing. I'm renaming them to `lastIndex` and `lastDistanceIndex`. That matches the `lastIndex` name in the other regex-match loops and keeps the second name distinct and meaningful.

This is a rename only. The bounds, the `<=` comparison, the shared `i`, and the `try` block all stay as they are, so an empty `SRSList` still runs zero iterations. I'd rather not fold the bound into an inline `for` declaration here, since `i` is declared outside and reused across both loops. I'll search the method for any other use of the old names. Existing behaviour tests should pass unchanged.